In the double-jump slider script, a few spots are harder to read than they should be. There is a redundant cast when the saved jump power level is parsed. A local named `controller` actually holds the slider's numeric value. The code should read clearly, with the slider's behaviour unchanged.

DecreaseSlider reads the Slider's value into a `var` called `controller`. If it is above zero, it writes back that value minus 0.15f and schedules itself again after powerProgressLevel seconds via Invoke. The name suggests a component or controller object, but it holds a float. I'll rename it `sliderValue` and declare it explicitly as `float`, so the comparison and subtraction read plainly. In the setup code, `float.Parse` already returns a float, so the `(float)` cast in front of it does nothing and can go. I'm keeping the parsing approach, the fallback to 1, and the Invoke-based loop exactly as they are. This pass is about naming, not behaviour.

The same kind of naming cleanup is probably worth doing in the scoring and destroy scripts. Their single-letter and generic locals have the same problem. No behaviour should change here. A quick check is enough: the slider still drops by 0.15 per tick, and the stored upgrade level still sets the interval.